In the auto-retrieve QC order path, a local variable is misspelled `ruuntask`. This makes the code harder to read and search, and it looks like a bug. The variable should be renamed to a clear, conventionally cased name, and behavior should stay exactly the same.

When `listQC` is non-empty and `listQC[0].retrive_status` is true, the method builds a list `listruntask` with a single `RunTask` whose `Lis_Code` is `auto_Retrive_Code`. It passes that list to `AstmModelToFile().APITestRequest` with "C" and false. The single task is held in a local called `ruuntask`, which has a doubled letter. I want `runTask`, in camelCase, which matches how the type is named. The variable is only used on the line after it is declared, so renaming it within this block is enough. Nothing outside the method can depend on a local's name.

I am leaving `listruntask`, `retrive_status` and `auto_Retrive_Code` alone. Some of these are probably model or config properties used in other places, and renaming them would spread well beyond this one cleanup. Since behavior does not change, no new test is needed. The existing retrieve flow should still build the same request and file path, and the project just needs to compile.